The explorer views leak icon handles. Every small icon fetched from the shell for the tree's folder and root images, and for each file in the file list, is left alive after it is copied into the image list. Browsing many folders with many files keeps piling up GDI handles until the process nears its limit and icons stop drawing or the application fails. Icons should be freed as soon as they are copied. The tree and list should look exactly as they do now.

At present each place that needs an icon calls SHGetFileInfo with SHGFI_ICON, wraps the returned shfi.hIcon with Icon.FromHandle, and adds the result to imglistTree or imglistList. SHGetFileInfo hands the caller ownership of that HICON. Icon.FromHandle does not take ownership, so nothing ever frees it. The tree-building code leaks two handles for the shared folder icons plus two per root when no rootIcon is set. The file-list loop leaks one handle per file, and that loop runs again on every folder visit, so it is the main source of growth.

The fix is to call DestroyIcon on shfi.hIcon right after each Images.Add. That is safe because ImageList.Images.Add copies the icon into its own image list, so the handle is no longer needed. Disposing the Icon instead would do nothing, because the managed wrapper does not own the handle. DestroyIcon has to be declared from user32.dll next to the existing SHGetFileInfo import. The CPMainExplorer copy has the same build code and needs the same import and calls. I should probably also check whether any other SHGetFileInfo call with SHGFI_ICON exists elsewhere.

Order matters: DestroyIcon must come after the Add, never before. Slot numbering stays the same because the number of Add calls does not change. The rootIcon branch adds a caller-owned Icon that must not be destroyed. A test should load a directory with many files over and over and check that the process GDI object count stays flat. It should also confirm that the folder, root and file icons still draw at the expected indices.